The hand-ranking table sometimes fails to put a previously highlighted row back to its default face. When the highlighted hand changes, the old row can stay flipped or flip back at the wrong time. The rows should reliably reset, so the table always shows only the current ranking highlighted.

There are two places where the highlight moves, and each restores the previous row with Anim_CardFlip(preHandRanking, true). The first block compares preHandRanking against curHandRanking, then stores handRanking. If those two values differ, the restore check looks at the wrong value. It should compare against the value it is about to store, handRanking. The second block guards with preHandRanking != 0 rather than > -1. The comment in the first block says -1 means no row has flipped yet, so this guard skips restoring row 0 and would let -1 through. I am changing it to > -1 to match.

The other problem is in the flip starter. It always stops routain_Scheduler_CardFlip before starting a new one. A restore call followed by the highlight call for the new row therefore cancels the restore partway. I will stop the running coroutine only when isDefault is true. Tests should cover moving the highlight from 0 to another row, and the first highlight from -1.